When a server's discovery response names an InitComponent and the server is not usable, tapping that server a second time in the sign-in list does not give the same "URL loading failed. Not Whitelisted" snackbar that the first tap gave. Repeated taps should behave the same way each time.

Right now the discovery handler builds an Offline_Info from InitComponent and InitService. It stores it with AI_List.Add, keyed by the lowercased component name, on AppManager.SelectedServer. The first tap inserts the entry. The second tap for the same server tries to add the same key again, and Add throws on a duplicate key. That probably cuts the flow short, so the whitelist snackbar never appears again. I'll switch to the indexer assignment so that a repeat tap simply overwrites the entry. That keeps the latest values and is idempotent. I'm dropping the null-conditional at the same time. That assumes SelectedServer is always set on this path, and I still need to check that before I rely on it. A ContainsKey guard would also avoid the throw, but it would keep stale values.

For the test, I'll stand up a replacement server whose discovery.json has a whitelist pointing somewhere else and sets InitComponent to "VISITS" and InitService to "visit_appinit". Then I'll add the server, tap it, pick it again, and assert that the second response still contains the "URL loading failed. Not Whitelisted" snackbar.